The A-scan gate adapter no longer builds against the current model and foundation types. Enum members it relies on have been renamed or reorganised: path and angle correction, gate configuration, ultrasound correction, gate synchronisation and A-scan synchronisation. The gate and axis values it reads are no longer nullable. Several type names are now ambiguous across the imported namespaces. The adapter needs to follow these APIs so the A-scan layout keeps placing gates correctly. That covers start, width, threshold ratios, the synchronised state and the centred surface gate.

The adapter wraps a model gate and computes values for the layout on every access. In its constructor it builds an `UltrasoundUnitConverter<double>` from seconds to seconds. The source angle correction comes from the gate's `ConfigurationType`, and the target angle correction comes from the group's `ultrasoundCorrectionType`. Today both sides use `PathCorrectionType.None` and pick between `AngleCorrectionType.Deviated` and `AngleCorrectionType.AngleCorrected`. The properties `AbsoluteStart`, `AbsoluteWidth`, `AbsoluteThreshold` and the three ratio properties read `Start`, `Width` and `Threshold` through `Value!.Value`, and axis `Range` through `Value.Value`, which assumes nullable wrappers.

The underlying types have moved. In `UltrasoundFoundation`, `PathCorrectionType` now has `Half` and `Full`. The gate model already maps non-true-depth groups to `Half` and true depth to `Full`. `AngleCorrectionType` offers `None` and `TrueDepth`. `GateConfigurationType` has `SoundPath`, and `UltrasoundCorrectionType` has `HalfPath`, which the calibration code now uses as its fallback. `AScanSynchronizationType` has `GateICrossing`, and the gate model now uses it to decide when gate 0 is read-only. Because of all this, my references to the old members no longer compile. The gate and axis values are also plain values now, so `Value!.Value` has to become `Value`.

For the converter, I keep `Half` path correction on both sides. I select angle correction `None` on the source side when the gate is configured as `SoundPath`, and on the target side when the group correction is `HalfPath`, and `TrueDepth` otherwise. That keeps the intent of the current code: the gate's own configuration drives the source side and the group correction drives the target side, with the A-scan axis on a half-path time basis. I still need to confirm against the other converter users that `Half` is really the half-path time basis. It probably is, given the mapping in the gate model.

The surface-wave special case changes from `AScanSynchronizationType.Surface` to `GateICrossing`. This appears in two places, and they must stay consistent. One is `IsUpdatedFromDataCycle`. The other is `GetConvertedGateStart`, which places gate 0 so it is centred on the reference at minus half its width, without conversion. `IsSynchronized` now treats `GateSynchronizationType.Pulse` as the unsynchronised state instead of `Disabled`. I should double-check that no other enum member also means "not synchronised" before relying on a single `is not` test.

The renamed types collide with names from other imported namespaces. `PathCorrectionType`, `AngleCorrectionType`, `GateConfigurationType` and `IAxis` are now ambiguous, so I pin them with using-aliases at the top of the file. This matches what the gate model and calibration files do for the same names. Aliases are less intrusive than fully qualifying every use, and they keep the expressions readable. The existing `IGate` alias stays as it is. The `SuppressMessage` on `GetConvertedGateStart` about invalid nullable access is probably no longer needed, but it is harmless, so I leave it.

Tests should pin down several things. For a `SoundPath` gate in a `HalfPath` group, the converter must be set up with angle correction `None` on both ends. For a gate that is not `SoundPath` in a group that is not `HalfPath`, both ends must use `TrueDepth`; in mixed cases, each end follows its own condition. The ratio properties should give the documented results: a start of 5 on an axis from 0 to 20 gives 0.25, and a threshold of 40 on an amplitude axis from 0 to 100 gives 0.4. Gate 0 under `GateICrossing` should report a start of minus half its width (a width of 4 gives a start of -2) and should count as updated from the data cycle. `IsSynchronized` should be false only for `Pulse`.